In the Server Explorer, opening the poker hands report under a selected game session shows hands that are not narrowed to that session. The hands list should show only the hands of the session selected above, so that drilling down stays tied to the parent row.

This descriptor gives the hands report for a poker game session. It sets the target and filter types, the permissions and `ViewDetailedHandHistory` as the default action. It has no say in how the parent selection reaches the filter, so the child report probably opens without any session constraint. Sibling descriptors (table hands, tournament hands, contest ranks, boost pool sessions) now override `SetParentRows` on the base descriptor to copy the parent row into their own filter. I do the same here. I cast the filter to `BLPlayerPokerHandFilter` and set `GameSessionId` from the first parent row's `Guid`. I also add usings for `BLBase` and `BLReportBaseFilter`.

Using only `parentRows[0]` matches the siblings. With no parent rows I leave the filter untouched. The cast assumes `FilterReportType` is `BLPlayerPokerHandFilter`, which I still need to check. A test should confirm that a selected session row sets `GameSessionId` to its `Guid`, and that an empty list leaves the filter unchanged.